Leaving the line grid unexpectedly pops open the editor, which should only open on F5 or the view button. Separately, filtering the list by time slot 24 finds no rows, because stored write times for that hour begin with "00". Both should behave sensibly.

Right now vaSpread3_Leave calls ftMdoView1BtnClick whenever focus leaves the line grid. Its own comment says fiCodeSeltFocus is still 2 at that moment, so the guard inside ftMdoView1BtnClick passes and the editor opens. Any focus change out of the line grid, including clicking elsewhere, therefore opens the editor. I will empty the handler body and leave a comment saying the editor opens only from F5 or the view button. That is simpler than clearing fiCodeSeltFocus before the call, which could disturb other code that reads the flag. I keep the handler itself because the Leave event is probably wired to it in the designer.

In the search, fiSelTime is formatted with Vlu.gsNos02i and matched as a prefix of T.PctWrtTime. If the user selects 24, the pattern probably becomes "24%", and no row matches because that hour is stored as "00". I will map 24 to 0 only inside the Like clause and leave fiSelTime unchanged elsewhere. The fiSelTime > 0 check stays as it is, so 0 still means no time filter.

A test should check two things: moving focus out of vaSpread3 no longer opens the editor while F5 still does, and choosing 24 returns the midnight-hour rows.